Three operations in this view model catch exceptions and then do nothing with them. A failure leaves no log entry, sends no report to the server, and leaves the loading mask on screen. This blocks the user and hides the cause. Failures should be recorded and reported, and the UI should become usable again.

Three methods in this view model wrap their work in a try block that ends with an empty catch (Exception exception). When something throws, the exception is swallowed. Nothing reaches FLog, nothing goes to the server through ALiErrLogUtils, and IsShowMask keeps whatever value it had. The mask is probably turned on before the work starts, so a failure leaves the screen covered. Other catch blocks in the project already use FLog.LogException and ALiErrLogUtils.SendLogToServer, so I'll follow that same pattern in each of the three catches and then set IsShowMask to false.

I could move the mask reset into a finally block. But I don't know how the success path handles the mask in each method. It may hide the mask later, for example after navigation or a follow-up call. So I'll limit the reset to the failure path. The project is probably not set up to test these view models, but a test would make each operation throw and then check two things: the exception is logged and sent, and IsShowMask ends up false.